When a sheet is exported to HTML, a hyperlink that points to a cell of the current workbook by a plain reference like "C3", with no sheet name, does not land on that cell. Such a link should be taken to mean the link's own sheet. The exported link and the anchor at the target cell must then match, so clicking "Go" jumps to "There".

In the HTML export, an internal link's TextMark is parsed with TCellAddress.TrySetCellRef. The href is built from cellAddress.Sheet, passed both to GetTeamAdmins and to TestOneString. On the anchor side, the collection step adds a target to DeleteRoles only when ta.Sheet equals the sheet being exported, compared ignoring case. A bare "C3" leaves Sheet empty, so the href is built from an empty sheet name. The anchor check probably never matches either, so no anchor is written for the cell. The fix is to treat an empty sheet as xls.SheetName in both places. The href and the anchor then come from the same name, and the upper-casing done when storing the DeleteRoles entry keeps the anchor id consistent.

I could instead prepend the sheet name to TextMark, but that would change the hyperlink data rather than how it is read. The fallback in both places is the smaller change. Names that cannot be parsed as cell references keep going through the existing name branch. The test builds one sheet with a link "C3" on A1 and a value at C3. It asserts that the output has the href "#FLXCELL_SHEET1-C3" and the anchor with id "FLXCELL_SHEET1-C3" just before "There".